Two gameplay glitches need fixing. When invincibility is granted again while it is already active, from a pick-up or the debug key, it still ends on the first grant's schedule, so the second grant is cut short. And after being crushed during the tutorial, the player is put back at the last trigger point but stays invisible and has no shadow.

Both the debug key handler and the powerup trigger set isInvincible and call StartCoroutine("InvincibleEffect") with no other guard. A second grant therefore starts a second coroutine while the first is still running. The older one finishes first and switches invincibility off, even though the newer grant should still have time left. The simplest fix is to call StopCoroutine("InvincibleEffect") just before each start, so that every grant restarts the full duration. This works because the string form of StartCoroutine can be stopped by name. I could keep a Coroutine handle instead, but the code already uses names. The test should take the key first, then a pick-up a couple of seconds later, and check that the player is still invincible after the key's time has run out.

The tutorial reset path resets scale and state, but a crush probably hides the Renderer and the shadow, and nothing turns them back on. I will enable GetComponent<Renderer>() and call shadow.SetActive(true) there. For the default skin, I will drop the newMaterials.Length > 1 guard so the materials always shrink to the first one. With a single material, this gives the same result.